The patient list's right-click menu has only "Find Reports". A user working from a patient has no quick way to see which physicians recently referred that patient. They have to open a separate lookup and type in the account and MRN again. We want a context-menu entry on the patient grid that opens the recent referring physicians lookup, already scoped to the selected patient. This saves a round trip and avoids retyping identifiers.

Right now the patient grid builds its context menu, cmPatient, with a single item, mnItemFindReports, whose Click handler calls BeginFindReports. The grid also handles DoubleClick. Nothing here ties a patient to the physicians who referred them, even though a lookup form for recent referring physicians probably exists in the Physicians namespace. That form has startup properties for a transaction account and an MRN. So the need is a bridge, not new lookup logic. I'll add a second MenuItem, labelled with an ellipsis because it opens a dialog, and register it next to Find Reports in the constructor.

In its Click handler I'll call GetSelectedPatients. If nothing is selected, I return quietly, since a user can right-click empty space and I don't want an error there. When several patients are selected, I use only the first one. The form takes a single account and MRN, and opening one dialog per patient would be noisy. I'll document that choice in the summary comment. I'll pass patients[0].transAccount and patients[0].mrn into StartupTransAccount and StartUpMRN, and show the form modally with the control's FindForm as owner, so it stays above the host window. Unlike Find Reports, this path needs no async server progress handling here, because the lookup form handles its own loading. A test should confirm that the menu item opens the form pre-filled from the first selected row, and that nothing opens when no row is selected.